Some quiz rows store a wrong choice as the correct answer. This happens in the Hindi bank, and probably in the English bank too. Players who pick the right option are marked wrong. One Hindi row also lists the same option twice. These rows need fixing so the stored answer is the choice that is actually correct.

In QuestionAndAnswers1 each row keeps the question in column 0, the choices in columns 1 to 4, the answer text in column 5 and a note in column 6. Row 221 stores "गधा", but the correct choice is "बकरा" in column 3. Row 522 stores option 3, but option 2, "कल्याणकारी अर्थशास्त्र", is right. Row 1217 stores "ब्लींकर ", which matches none of options 2 to 4. It should be "कर्सर ", and it must keep the trailing space because the answer is probably compared to the choice text exactly. Row 613 repeats "बाजरा" in column 3, so I replace it with a distinct option, "चावल". The answer "दाल" stays as it is.

I copy the right choice text into column 5 of rows 221, 522 and 1217 and leave their other columns alone. The English rows 9, 410 and 501 need the same kind of fix in their own bank, and that file still needs a look. The tests pin the exact column-5 strings for all six rows. A check that the answer equals one of the four choices would also catch future slips.